The anchorage calculation steps name their result view columns through the concrete AnchorResults class. That ties every step to that one implementation. They should name columns through the anchor check result contract instead, so that other result types can supply the same data and column names.

Today this pry-out calculation registers its check, ConcreteShearPryOutResistanceCheck on IAnchorCommonChecks, and then calls SetViewProperties with nameof(AnchorResults.ConcretePryOutfailureResistance). The using for PrideZa.ConnectionBasicTypes.Interfaces is probably there only to reach AnchorResults. nameof yields only the member name, so the string stays "ConcretePryOutfailureResistance" whether it comes from the class or from the interface. What changes is the compile-time anchor. Pointing at IAnchorCheckResData keeps the name checked against the contract rather than against one concrete class. It also lets me drop the Interfaces import, as long as nothing else in the file uses it. I have to confirm that IAnchorCheckResData resolves through one of the remaining namespaces.

A string literal would also drop the dependency, but it loses the rename safety. The same switch is needed in every sibling step, including those with two columns, such as moment force/resistance and tension force/compression resistance. A test should check that each step's view property names are unchanged and that each one matches a real member of IAnchorCheckResData.